Opening the member plan page with the app's link (gym id, branch and user in the query) starts a member session for that user even when nobody is signed in. It should only refresh the session of that same member if already signed in; everyone else should go to the sign-in page.

Right now, Page_Load only checks that `id`, `suc` and `iden` are present in the query string. It then calls `registrarInicioSesion_Cliente` with them, which fills `Session["Cliente"]` for that user. Having the link is enough. I want that reload to happen only when `Session["Cliente"]` already holds an `ObjSession` whose `cdgimnasio` equals `id` and whose `Usuario` matches the trimmed `iden`. I'll compare the user ignoring case, because emails may differ in case. When these conditions fail, the page should fall through to its existing path for a missing session, which probably sends the visitor to the sign-in page.

The Principal page has the same email-link check, so it needs the same condition. For the test, I'll open the plan page through the app link twice. The first time, with no session, I expect a redirect to `/Cliente/Principal/IniciaSession.aspx?id=1` and still no member signed in. The second time, with that member already signed in, I expect no redirect and the session still present.